The friends-list UI task no longer fits the rest of the codebase. Its using directives point at old namespaces and aliases (the Ri libraries and the user model types), and its user status type is not the one the online status checker now uses. The social task that owns it also needs a way to mark it active, because only an active task should be updated each frame.

The file opens with a pile of aliases: User and AuthenticationUser both map to ELNONEX.Model.User, UserStatus maps to ELNONEX.Model.UserStatus, and IVPoolObject, VPoolSlot and GameEventTypes come from Ri.UI.ListView and ELNONEX.Utils. Other files are dropping the Ri namespaces and shortening qualified names, and the row UI already switches on ELNONEX.Service.OnlineStatusChecker.UserStatus, which has Offline rather than Unknown. I'll replace the aliases with a plain using ELNONEX.Utils and point UserStatus at the checker's enum, so both places share one status type. Any comparison here against the old Unknown value probably needs a look, and so does every remaining use of User, VPoolSlot or IVPoolObject. Those now have to resolve through the imported namespaces, or the file won't build. Since the file lives inside ELNONEX.UI, I can shorten the fully qualified PopupManager call to PopupManager.Instance.

Per-frame updates should be gated on the owning social task's choice, not inferred here, so I'm adding a public settable Active property for the owner to toggle. The owning social task still needs to set it, and the per-frame path still needs to check it. A test should confirm that an inactive task skips its update, and that a null profile reply only lifts the blocker and shows no popup.